A smoothed camera turn takes the long way round when the target angle is across 0/360. Asking the camera to go from a yaw of 350 to 10 swings it through 180 instead of crossing 0. Each smoothed step should turn the short way.

Right now SetOrientation nudges localEulerAngles by (v minus the current angles) times ComputeSmoothCoef(smoothCoef). The current angles are what Unity reports in the 0..360 range, so each axis is interpolated as a plain number. With 350 as the start and 10 as the target, the difference is -340. At a coefficient of 0.5 that lands on 180, not near 0. The existing comment even says the Quaternion overload takes the short arc, but this Vector3 path does not.

I'll keep the per-axis Euler approach and replace the raw difference with Mathf.DeltaAngle for x, y and z. DeltaAngle gives the shortest signed difference in -180..180, so 350 toward 10 becomes +20 and the step crosses 0. I'm not routing through the Quaternion overload, because that would change how this Vector3 entry point behaves on the other axes.

A test should set the yaw to 350 and take one smoothed step toward 10. It should assert the result is near 0 using DeltaAngle, since Unity may report it as 0 or as 360.